The partial class EntityEditor2 is split across several files, and each file names its three type parameters differently. The first is TEntidad in one file and TEntity elsewhere. The second is TDTOForm, TDto or TDetail. The third is TDTO, TListDto, TDetail or TSummary. TDetail means the second parameter in one file and the third in another, so reading a method means first working out which type a name refers to. C# also expects partial declarations to agree on their type parameter names. Every part of the class should use one clear set of names, with no change in behaviour.

EntityEditor2 has three type parameters, all constrained to LISDTO. The first is the stored entity: it is passed to CreateBasicOperationService and is the mapping target in Map<…, TEntity>. The second carries new() and is the projected, editable model. It goes to ProjectTo, GetEntityBy, SaveEntityAsync, ConfirmSaveAsync and DeleteItemAsync. The third is the row type used by ChangeTrackerBase<TEntity, …> and by Selection.GetSelectedItems. Each partial file gives these roles its own names. Because TDetail names a different role depending on the file, a reader can easily misread the detail-tracker loop or LoadFocusedAsync.

I want one naming scheme across every partial declaration. TEntity stays as the first name, since most files already use it and it matches the role. For the second I choose TModel. Reusing TDto or TDTOForm would not help, because all three parameters are DTOs by constraint, so the name says nothing about the role. For the third I choose TListItem, since it holds the selected rows that feed the trackers. I avoid reusing any existing name such as TDetail, because it would keep the old ambiguity alive in people's heads.

This is a rename only. Method names, signatures apart from the type names, and logic all stay as they are. The nested SaveContext and ConfirmContext use the outer parameters, so their uses of TEntidad have to be renamed to TEntity as well. Generic uses such as EntityCancelEventData<…>, EntityCancelRequestData<…>, CreateBasicQueryService<…> and the casts in LoadFocusedAsync follow the same renaming. Comments that mention a type parameter by name also need updating. One example is the note in RefreshListAsync about the bound source already holding TDetail items. The where clauses have to agree in every file that lists them. Further partial files of the class probably exist beyond the ones I am editing, so I still need to check every declaration of EntityEditor2 for leftover names.

A test should pin down that nothing about behaviour moves. The project must build with all partial declarations agreeing. Any existing tests around saving, refreshing, the modified check and deleting should pass unchanged. A simple reflection check that EntityEditor2's generic argument names are TEntity, TModel and TListItem would catch a partial file drifting back to its own names later.